The template wizard loads its XML data files (the SyncProducts catalogs, Themes.xml, Versions.xml) from the folder next to the executing assembly. It builds that folder path from the assembly's code base URI, so the result keeps a "file:" scheme prefix instead of being a plain local path. Loading should instead use a real local directory, so the files are found reliably wherever the assembly is installed.

Right now the code takes Assembly.GetExecutingAssembly().CodeBase, which is a file URI, runs it through Path.GetDirectoryName, and appends a backslash and the XML file name. The directory that comes out still carries the URI scheme prefix. XElement.Load and XDocument.Load probably tolerate that some of the time. But the string is neither a clean URI nor a local path. CodeBase is also unescaped, so an install folder with characters like '#' or spaces can produce a path that no longer points at the right file. In this file both places that open the SyncProducts file for the chosen _mvcVersion are affected: the XElement.Load and the XDocument.Load in the .NET 4.5 rewrite branch.

I'll build a Uri from EscapedCodeBase and take its LocalPath before calling Path.GetDirectoryName. That gives a real filesystem directory and lets Uri do the unescaping. I'm not hand-stripping "file:///", because that would break on UNC shares and still leave escape sequences in place. The same pattern repeats in the other wizard and view-model files that read SyncProductsMVC3/4.xml, Themes.xml and Versions.xml, so all of them have to change together, and the file that lacks it needs a using System for Uri. A test should install the assembly under a folder whose name has a space and a '#'. It should then check that each XML file loads, and that the MVC4 and .NET 4.5 paths still pick the right file.